The universal document query builder still depends on the old `WorkView` namespace and its prefixed connector values such as `wvConnectorNone`. The rest of the codebase is moving to the `Meldanix.WorkView` enums with plain member names. This file needs to follow, so it compiles against the new types and behaves the same. By default, a constraint or document type should still carry no connector.

Right now this builder imports `WorkView` and uses `wvConnector.wvConnectorNone` as the default connector in `AddConstraint` and in both `AddDocType` overloads. The code that calls into it is being moved onto enums under `Meldanix.WorkView`. There the members are unprefixed: `None`, `AndConnector`, `OrConnector`, and for grouping `NoParens`. Once the old import goes, those defaults will no longer resolve. So I'm swapping the using for `Meldanix.WorkView.UniversalDocument`, which is probably where `wvConnector` and `wvOperator` are reachable from this namespace, and changing the three defaults to `wvConnector.None`. I'm not adding an alias for the old names, because other call sites are already being renamed and an alias would keep two vocabularies alive. The logic itself doesn't change: a constraint still joins the most recent document type group, and the connector is still passed straight into `UniversalDocumentQueryConstraint` and `UniversalDocumentQueryGroup`.

Those two classes also take `wvConnector`, so they need a look to make sure they use the same enum type. I also still need to confirm that the new `None` has the same underlying value as the old `wvConnectorNone`. If the value is ever persisted or turned into SQL, a shift would quietly change queries. A test should build a query with the default connector and check that the output is unchanged.